Two designer windows each carry their own identical handler for the create-code button: template 0 shows the document XML, and any other template runs the matching XSLT file. The base designer's version does nothing. The behaviour should live in one shared place so every designer gets it and the copies cannot drift apart.

Right now the base designer declares cmdCreateCode_Click as an empty virtual method. This window and at least one sibling override it with the same body. When cboTemplate.SelectedIndex is 0, it calls ShowSourceCode on myDesignDocument. Otherwise it sets ForXSLTFlag on the document and calls myTransform.LoadAndTransform on GetFullFileName(cboTemplate.Text + ".xsl"). It then passes myTransform.Result to ShowCreatedCode, or null if the load fails. The duplication exists only because the base method is empty.

I'll move that body into the base class's virtual method and delete the overrides here and in the sibling window. I'm keeping the method virtual so a designer that needs different behaviour can still override it. The base class already uses cboTemplate, myDesignDocument, myTransform and GetFullFileName, and it compiles with them.

Other designers that inherit the empty method will now gain real behaviour. That needs a check: each one should fill cboTemplate with the XML entry first, then the .xsl names, the way FillTemplateList does here. A test should cover index 0 showing the XML, a named template producing a transform, and a missing .xsl file passing null to ShowCreatedCode.